The lift component test builds its motor, linear drive and joint by hand in code, so it never goes through the path that loads objects from a bundle. That path is how real content is set up, including wiring references such as the joint and the pulley. The test should build the lift through that path so it is actually covered.

Right now the test calls Add<MotorNT>() and sets TableKey to "Lift". It then attaches a LinearNT with MaxSpeed 0.1, points Pully at the motor, and adds a ConfigurableJoint with a linear limit of 0.5. Every reference is assigned directly. So if loading from a bundle fails to set nested fields like linearLimit.limit, or fails to resolve object references by path, this test still passes.

I'll have the test write a small text description of a "Bench/Lift" object with its three components and their property values. It will load that through WWW from a file:// URL and take the first GameObject asset. It instantiates the asset at the origin and gets the LinearNT from child 0. Joint and Pully are given as the path "Bench/Lift", so the loader has to resolve references to the same object. I list the joint first in case resolution depends on order. Loading this text format likely needs support elsewhere in the project, which still needs a check. The existing assertions stay as they are: the joint's targetPosition.y reaches 0.5 and the "Lift reached its max!" log line appears. Together they pin down that the loaded values and references behave like the hand-built ones.